The category-remapping block in AssetPurchase routes its result through a throwaway temporary, scoreMapp, before copying it back into scoreMap. The near-identical name makes the block harder to read than it needs to be. Behaviour must stay exactly the same, including the jewellery and bottom renames.

Right now the code splits scoreMap on underscores and builds a key from path[0] and path[2]. It renames "jewellery" to "jewelry" and "bottom" to "bottoms", and other categories pass through unchanged. The result goes into a local called scoreMapp, which is set to string.Empty and then copied straight back into scoreMap. Nothing reads scoreMapp anywhere else. scoreMap has already been split into path before the branches run, and index is parsed from path[2] afterwards. So assigning scoreMap directly in each branch changes nothing. I'm not introducing a helper or a lookup table, because that would be a bigger change than a cleanup needs. The same kind of cleanup applies in EventInfo.giveImageDir, which probably should now just return type + "/" + type + "_" + n when n isn't -1, and null when it is.

A test should pin down the mapping. "jewellery_x_3" should become "jewelry_3", "bottom_x_2" should become "bottoms_2", other prefixes should keep their first segment, and index should equal the parsed third segment.